Issuing a sales certificate from deferred billing, which gathers a customer's partial certificates of the period, does not print properly with the detailed or simplified layout. The report viewer does not recognise those report kinds. The print should come out like an ordinary sales certificate, so the issued document can be handed over.

In the report enum, Attestati_Vendita_Dettagliati and Attestati_Vendita_Semplificati are separate members with their own implicit values. The viewer's Select Case has a branch only for AttestatoVendita and ResendeAttestatoVendita, so a request under the plural names probably falls through to no branch. Giving these names their own Case would duplicate the same report set up twice. Instead I make the two plural names aliases of AttestatoVenditaDettagliato and AttestatoVenditaSemplificato, next to the other aliases such as BUONIPASTO. Then I add those two targets to the existing certificate branch.

Removing two implicit members shifts the numbers of every member after them. I still need to check whether any report value is stored as an integer or compared by number. ToString on an aliased value may return either name, so any lookup by report name needs a look too. The test should issue one certificate from two partial "ATTESTATO" documents and check that its TIPO is ATTESTATO_EMESSO and that it gets a number. The test sale codes move below the till's own so its MAX(CODICE) lookup still finds the till's sale.